The special-furniture upgrade command is hard to follow because its locals are named like scratch variables: tmp, tmpInfo, tmpConfig and tmpConfig2. A reader can't tell which one is the system, which is the saved furniture entry, and which config is read before or after the upgrade. The same temp-style naming shows up in other commands and views that are being tidied at the same time. I want the names to describe what each value holds, so the upgrade flow can be reviewed and changed safely. Runtime behaviour should stay exactly the same.

Right now OnExecute gets the ISpecialFurnitureSystem into tmp and reads the saved entry for _key into tmpInfo. It then looks up tmpConfig in SpecialSuiteDictById by tmpInfo.Id. If both UpLevelVount and NextId are non-zero and ReduceGoods succeeds, it does the following in order: calls UpdateFurniture with NextId, runs InitData, looks the config up again into tmpConfig2 for the buff, and sends the red-point and unlock commands. The problem is purely readability. Two configs that differ only by a trailing "2" hide the key point that one is the pre-upgrade row and the other is meant to be the upgraded row.

I'll rename the locals to specialFurnitureSystem, furnitureData, config and upgradedConfig, and touch nothing else. The order of calls, the arguments, and the isAdd flag passed to CreateOrUpdateBuff all stay the same. I'm not restructuring anything here, for example by reading NextId directly for the buff lookup. That would change behaviour, and this pass is only about names. One thing still needs a look: the second lookup uses furnitureData.Id. It only yields the upgraded row if UpdateFurniture mutates the same object that GetSingleSpecialFurnitureData returned. I'll check that rather than let the new name assert it.

The same cleanup applies elsewhere. In UnlockNpcCommand the field becomes _npcConfig. In the reward view, checkTime becomes salaryPerSec and tempValue becomes probability. The strength grant uses strengthNum. The buff list, which holds buff ids rather than habitat ids, becomes buffIdList. There are a few other field renames too. Since nothing changes behaviour, existing tests should pass untouched. A regression test for this command should pin down two cases. First, an upgrade with enough goods consumes UpLevelVount of UpLevelItem, moves the entry to NextId and applies the buff additively. Second, a zero UpLevelVount or NextId never reaches ReduceGoods.